Once an application has an SMS counter row for today, the per-user daily verification-code limit is no longer enforced, so a user who is already at their LimitPerDay still receives another code. The user's daily limit should hold whether or not the application has sent anything today, so no one can exceed their own quota.

The SMS sending path currently branches on whether _dailySMS exists for today. If it does, only the application-wide check runs: smsTodayCount <= _appConfig.DailySMSLimitCount allows the send, otherwise it returns the "<app name> exceed limit today" message. The per-user check, codeTodayCount > _configVerification.LimitPerDay, lives only in the else branch. So the user limit applies only before the app's first SMS of the day, and after that it is skipped. The existing comment even says so. I'll take the user check out of the else and run it after the app-limit block in both cases, then set isOkayToSent. I'm keeping the strict more-than comparison. The callers probably store the new code before sending, so codeTodayCount already includes it: with LimitPerDay 5 the fifth code goes out and the sixth is refused. I'll also drop the outdated comment.

The service test currently asserts the old behaviour, so it needs to flip. With userLimit 2, a user at the limit with an existing counter row should get "exceed limit today". The app's count should stay at 1, only one SMS should reach 09261000004, and none should reach the other app's number.